The GDPR consent withdrawal in the settings should ask for confirmation before it acts. Declining by closing the withdrawal popup must leave everything as it is, including the Facebook login. Only confirming should run the opt-outs and make the next launch ask for consent again.

The existing test covers only the full path. It opens the privacy policy from the settings, chooses the withdrawal option, confirms with onGDPRWithdrawalConfirmation, then checks that the opt-outs ran and that the next launch asks again. Nothing pins down what happens when the player backs out. A withdrawal is destructive: it logs the player out of Facebook and opts them out. So cancelling has to be a real path, and a test has to hold it.

I'll extend the same test rather than write a new one, because it already sets up the settings screen after the tutorial. Before the confirming path, the test opens the privacy policy, picks the withdrawal option and taps closeWithdrawalPopup. It then asserts that the confirmation button is gone from the screen and that FB.IsLoggedIn is still true. After that the original confirm path runs unchanged, which also shows that the popup can be reopened after closing it. The test name changes to say both things.